The test suites that export lists to Excel and PDF each have their own way of answering Mono's save dialog. One polls every 100 ms and clicks a button whose caption is "Save". Others use private copies or reflection helpers. These have drifted apart, and the text-matching one depends on the button's caption. All of these tests should fill in the file name and confirm the dialog in one shared, consistent way.

In this test, before clicking the export buttons, I start a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It then walks that form's controls recursively with the private Tum helper and clicks the first Button whose text is "Save". The file name is set through dialog.FileName before each click. One timer serves both exports, and a finally block disposes it. Other test classes solve the same problem in other ways: a DosyaSor helper, a DosyaAdiVer helper, and a reflection-based ModalAcilinca callback. DosyaAdiVer already has the cleanest form. It finds the dialog's own "form", "fileNameComboBox" and "openSaveButton" through Ekran.Bul, types the name, presses the button, and disposes itself after it answers once.

I'll move that logic into Ekran as a public static KaydetDialogu(FileDialog, string) and call it from every test. Here that means one call before each Tikla. Because each call answers exactly one dialog, the try/finally and Tum can go. This test no longer sets dialog.FileName; the name goes into the combo box the way a user would type it. What needs checking is that both the XLS and the PDF files still come out, with the XLS containing konu and the PDF starting with "%PDF". If no dialog ever appears, the helper's timer keeps polling, so each test must open exactly one dialog per call.